When a drawing document is opened from a file saved in a different format version, nothing tells the user. A newer file's additions are silently not read, and an older file stores some values in replaced forms. The load should warn with a compatibility list showing these differences.

The drawing document today keeps properties such as FileName, SourceDocumentName and RevisionGUID. It does not keep the format version of the file it came from. That version exists only in DrawingDocumentData, which drops it when it builds the DrawingDocument. So code working with the document, such as the load's compatibility dialog, cannot tell a newer or older file from a current one. I am adding a FormatVersion property to the document, with 0 meaning no file supplied one. DrawingDocumentData will copy its version into it.

The document will also expose GetForwardFeatures and GetBackwardFeatures, which hand off to DocumentFormatFeature. That class owns the comparison against DrawingDocumentData.CurrentFormatVersion and the reflection over ObsoleteV marks, so the document itself stays thin. The edge cases are these. A version of 0 or the current version gives both lists empty. A newer file gives exactly one forward entry. An older file gives only the members marked obsolete at a version higher than the file's. Tests should pin down each of these cases, plus the copying of FormatVersion on load.